The static NLog logger fields in the actor and obstacle classes are named `Log`. That breaks the codebase's convention of an underscore-prefixed camelCase name for private fields. Rename them consistently across these classes so they match the other private statics and naming analyzers stop flagging them. Logging behavior must not change.

In this obstacle class, a private static readonly NLog.Logger named `Log` comes from GetCurrentClassLogger. The shooting routine uses it once, to write a debug line "{0} shot {1}" with Name and ProjectilePath. Nearby private fields such as `_cooldown` already use the underscore prefix, so only the logger is out of line. I'll rename it to `_log` and update its one call site. The logger source, the level and the message template all stay the same.

The same pattern sits in the sibling obstacles (the boulder spawner, the falling block and others), in the character base class, the Paladin, Pickup and the boss class, so I'll rename them all together to stay consistent. Because each field is private, no other file can reference it. A build that compiles cleanly with identical log output is enough of a check. I'll also grep for any leftover `Log.` uses inside these classes.